The grid tests in C1GridTests each open a demo screen by hand. Every test repeats the same steps: build it the way the Central Menu does, optionally make Save ask nothing, show it, pump events, and pick the grid by name. Several tests also look up the same two DataGridView key-handling methods by reflection. This copying makes the tests long and easy to get subtly wrong when a new test is added. I want each test to open its screen and reach its grid in one line, and to send keys through one shared definition, with every test checking exactly what it checks today.

Today every screen test in C1GridTests starts with the same block. It creates a RecordViewerAdapter over the RecordViewer with a template ID and group ID ("VT1G"/"COA" or "VTJV"/"JV"). Sometimes it sets the private m_SaveSilently field through reflection so Save does not prompt. Then it calls Show and Application.DoEvents, and finds the grid in GetC1TrueDBGridArray by Name. Tests that drive the keyboard also fetch ProcessDataGridViewKey, ProcessDialogKey or both from DataGridView with nonpublic instance binding flags, as locals named key and dialogKey.

The cost is duplication, not a bug. There are seven copies of the opening sequence, and the only differences are the template, the group, the grid name and whether saving is silent. A new test copied from the wrong neighbour could easily leave out the m_SaveSilently line. Then its Save would put up a prompt in the middle of the test.

I'll add one private static helper that takes the viewer, template ID, group ID, grid name and a saveSilently flag, and returns the C1TrueDBGrid. The order inside matters. The adapter is built first, then the field is set, then the screen is shown and events are pumped, then the grid is looked up. That matches what each test does today, so nothing changes in behaviour. Passing a bool keeps every call site to one line. The other option is two helpers, one silent and one not. That would split the same logic in two for no real gain.

Every call site stays inside its own using block for SchemaTests and the RecordViewer, so the viewer is still created and disposed there. Two call sites need care. One test assigns the result straight to a DataGridView local. That works because C1TrueDBGrid is probably a DataGridView subclass, since the tests already cast it that way. The JVHeader test also needs the JVDetail grid. For that second grid I'll keep the direct Array.Find, and not reopen the screen.

The two MethodInfo lookups become static readonly fields named Key and DialogKey. Each is resolved once per test class load, and nothing in them changes per test. Every key.Invoke and dialogKey.Invoke becomes Key.Invoke and DialogKey.Invoke with the same arguments. Those arguments are a KeyEventArgs for the grid key method and a bare Keys value for the dialog key method. One quirk to keep: the JV delete test invokes Key on the C1TrueDBGrid instance itself, not on a DataGridView local. That still works because the method is declared on DataGridView.

No test adds or drops an assertion. Each test should still check the same things afterwards: the row count plus one for the new row, the "Petty Cash" title saved for account 5201, and 12 rows after two Down presses on the new row. They should also still cover deleting a JV line, saving a new JV line with AccountCode "1000", and the header/detail refresh filter. The whole class needs to pass unchanged to show the refactor is neutral. The silent-save tests in particular must not block on a prompt, which shows the flag reaches m_SaveSilently before Save is called.